Several of the UI test classes each carry their own private copies of the same small helpers: one for tapping a button, one for waiting until a view of a given type is active, and one for reading a label's text under a path. The copies have drifted. One class calls the label reader Label and the others call it Text. Some wait 5 seconds for a view and one uses the wait's default. Every new test class has to copy them again. I want one shared set of these helpers that all the tests use, with a single name and behaviour for each.

Today this test class defines three private static helpers of its own. Click sends "OnClick" to a component. Shown<T>(TestGame) runs game.RunUntil for up to 5 seconds until Object.FindObjectOfType<T>() finds a view whose gameObject is activeInHierarchy, asserts that this happened, and returns the view. Label(view, path) returns the UILabel text found at a transform path under the view. Its own Error helper builds on Label to read "TopLabel" and "CentreLabel" from the ErrorPopupView. The sweepstakes tests and the profile/friends tests each hold a near-identical copy. There the reader is named Text, and the sweepstakes copy of Shown calls RunUntil without a timeout, so it falls back to whatever RunUntil defaults to.

These helpers are about driving the running game, so TestGame is the natural owner. I'm making Shown<T> an instance method there, since it needs RunUntil, and its call sites read as game.Shown<SalePopupView>(). It takes an optional seconds argument. Click and Text don't touch game state, so they become public static members of TestGame. With a `using static TeenPatti.Tests.TestGame;` at the top of each test file, the existing bare calls to Click(...) and Text(...) keep compiling unchanged. I considered a separate static helper class or a shared base class for the tests. A base class would force an inheritance chain on classes that don't otherwise need one. A separate class would split "things you do with a TestGame" across two places. TestGame also needs `using Xunit;` and the UnityEngine Object alias for the assert and the FindObjectOfType call.

For the label reader I'm settling on Text, because two of the three classes already use it. In this file every Label(popup, ...) call becomes Text(popup, ...), including inside Error, and every Shown<X>(game) becomes game.Shown<X>(). The three private helpers here are deleted. The same happens to the copies of these helpers in the other two test classes, though the sweepstakes class keeps its own two-argument Click(view, path). Their AssertError and the sweepstakes checks then call the shared versions.

One behaviour really does change. This file's copy of Shown waited 5 seconds, and the shared one defaults to 10. Tests that used to fail after 5 seconds when a popup never appeared now wait twice as long before failing. Passing runs shouldn't be affected, because RunUntil returns as soon as the condition holds. The sweepstakes copy had no explicit timeout, so its effective wait now becomes 10 seconds too; what it was before depends on RunUntil's default, which I'd want to check. Error in this file keeps its own explicit 5-second RunUntil, because it also waits for a particular title and not just for the popup.

Edge cases stay the same: Text still throws if the path or the UILabel is missing, and Click still depends on the target handling "OnClick" through SendMessage. The `using static` import could clash with any test class that still defines its own Click, Shown or Text. That's why all the private copies have to go in the same change, and I still need to check whether any other test class has its own copy.

The existing tests are the check. The avatar purchase, sale popup, gold shop, dealer tip, theme change, gift, sweepstakes and friends tests should all compile against the shared helpers and pass as they did before. The assertions on the label strings, such as "PURCHASE", "$0.99" and "Select", should stay exactly as they are, so a pass confirms that the shared Text reads the same labels as the old Label and Text did.